The local variable names in the save/load manager say little about what they hold. The meta-file path is called `items_path`, though it points at `saves.meta` and not at any items file. An icon lookup result is `res`, a key from the saved objects table is `saveObjs`, and a JSON value for a Fungus variable is `obj`. These names mislead anyone reading the code. I want them renamed to describe their contents, so the meta, icon and restore paths are easier to follow. Behavior must stay exactly as it is.

The manager uses the same kinds of locals in several places, and their names hide what they are. LoadMeta and SaveMeta both build `Path.Combine(Application.persistentDataPath, "saves.meta")` into a local called `items_path`. That name suggests an inventory file and does not follow the camelCase used for locals elsewhere. The icon setter and the slot-icon getter each do `Icons.Where(s => s.name == ...).FirstOrDefault()` into `res`. The object-restore loop iterates the keys of `json["objects"]` as `saveObjs`, which reads like a collection even though each item is one id string. The Fungus restore pulls `json["fungus_variables"][v.Key]` into `obj`, though it is a JSON value whose `Type` picks the cast.

The fix is to rename these locals. `items_path` becomes `metaPath` in both LoadMeta and SaveMeta. `res` becomes `icon` in both icon lookups. `saveObjs` becomes `objectId`, and `obj` becomes `value`. I keep the names the same across the two meta methods and the two icon lookups, so that the matching code looks matching.

I considered going further. The meta path is built the same way twice, and the icon lookup is written out twice. Both could become a shared helper. I am leaving that alone. The goal is readability with no change in behavior, and a pure rename is easy to review. The `Where(...).FirstOrDefault()` form, the repeated `BaseManager<SaveLoadManager>.Instance` access, and the `Debug.LogErrorFormat` message text all stay as they are.

There are two clash risks to check. In the Fungus block, `value` is a new local inside a method, not inside a property setter, so it does not shadow the implicit `value` parameter there. The setter near the top that checks icons does have an implicit `value`, but there the local becomes `icon`, not `value`, so the comparison `s.name == value` still refers to the setter argument. In the Fungus loop the loop variable is `v`, so `value` is distinct from it. The implicit conversions from the JSON value to bool, string, float and int are unchanged, because only the name of the expression changes. In the slot-icon getter, `iconid` stays as it is, and `icon` does not collide with anything nearby.

All the renamed locals are method-scoped. Nothing outside their methods can refer to them, so no other file needs to change. I still rely on the compiler to confirm that no name in the touched scopes already exists.

No new behavior needs a test. Existing coverage, if there is any, should still pass as it does now. A quick manual check should load a game with a saved icon and Fungus variables, save it, and reload it. The stored meta should round-trip. Objects missing from the registry should still log and be skipped. An unknown icon name should still fall back to the default icon's name.